The chat page's message loop names its variable `chatMSg`, with an odd mixed capitalisation. Other pages name locals inconsistently too, some with leading underscores like fields. This makes the code harder to read and search. Local names should follow ordinary camelCase, and the chat page's colouring and ordering behaviour must stay exactly as it is.

In the chat page, the loop runs over the messages in `result` whose `ChatId` is greater than `_latestChatId`. For each one it checks whether `TeacherId` equals `App._CurrentUser.UserId`. It then sets the teacher or student hex strings for `TextColor`, `BackgroundColor` and `BorderColor`, and appends the message to `_ChatList`. The loop variable is spelled `chatMSg`. That reads like a typo, and it is easy to mistype as `chatMsg` when editing nearby. I am renaming it to `chatMsg` everywhere in the loop body and leaving the filter, the ownership comparison, the colour values and the append order untouched. Alongside this, the class sessions page renames its locals `_Sessions`, `_EditableSessions` and `_session` to `sessions`, `editableSessions` and `newSession`, so they no longer look like fields.

A rename like this could also touch fields such as `_ChatList`. Those may be referenced elsewhere, so I keep this to locals only. The scope is a single loop, so nothing outside it can refer to the name, and the compiler will catch any occurrence I miss. No new test is needed. Existing behaviour should still colour the current user's messages with the teacher palette and everyone else's with the student palette.